Creating a document from a Word template, for example a letter to the current address, fails today. The user only gets an error saying the word processor is not available. Building a cExcel with the WordTemplate target should produce the document for the current company and person. With setProjectDep set, it should also take the current project into account.

Right now the cExcel constructor throws NotSupportedException for every call, so no template export ever gets past construction and callers show the error text. I want the constructor to keep the template id and the target, and I want the actual work deferred to export(IWin32Window, object). That way setProjectDep, which is set after construction, is honoured. Inside export, an early branch sends the job to cWordProcessor.createDocument with the template id, xlFileName, and the companyId and personId from dw.context. It passes projectId only when setProjectDep is true and -1 otherwise. The branch returns true so the normal save path is skipped. If createDocument is not there yet I still have to add it, and the callers that catch the old exception probably need a look.

I store the target as nullable and default the id to -1. A table export leaves _target unset, so it falls through to the existing workbook path unchanged. Tests should pin down two things. First, a WordTemplate export never reaches the save dialog or writes the workbook. Second, the project id is passed only when setProjectDep is set.